The main menu code compares against bare numbers. Locale 0 is used to mean Korean, and level 3 is used to mean the options scene. Such literals are easy to misread and break quietly if scenes or languages are reordered. The checks should be stated by their meaning, in line with the cleanup going on across the game code.

In showSignIn, goRatingMark shows only when csLocale.getLocale() == 0 and the sign-in buttons are visible. The comment only says "locale 0", but the intent is the Korean rating mark. Likewise, the Option button calls csGame.CallLevel(3), and 3 is the options scene. Elsewhere csGame is moving its level numbers to its STEP enum: MAINMENU where it used 1, GAME where it used 2, OPTION where it compared against 3. I'll use (int)csGame.STEP.OPTION here so the button and OnLevelWasLoaded, which shows the plus button on that level, name the same scene. For the locale, I'll compare against csLocale.Language.KO and reword the comment to say Korean.

I'll keep behaviour identical and not add a new helper. I still need to confirm that STEP.OPTION really equals 3 and Language.KO equals 0. I also need to check how getLocale's return type compares with Language.KO, and whether it needs a cast. A quick check should confirm that the rating mark still shows in Korean, and that Option still loads the same scene as before.